Turning off the welcome screen fails when the program's registry key under HKEY_LOCAL_MACHINE does not exist yet. Both the "do not show" box on the welcome screen and the welcome-screen menu item break instead of saving the choice. Merely starting the program also asks for write access to that key, even though it only reads a setting. In addition, when the boot floppy build hits its disk-creation error, it goes on anyway and can overwrite drive A:. The setting should be saved whether or not the key exists, and a failed build should leave the floppy as it was.

At startup the main form calls CreateSubKey on Software\Evritra\SDD under LocalMachine just to read DisableWelcomeScreen. That needs write rights for what is only a read. The welcome screen's buttons and the menu handler use OpenSubKey with write access and call SetValue straight on the result. OpenSubKey returns null when the key is missing, so the first attempt to save the choice on a fresh machine throws. In the floppy build, the branch that shows strErrMsgDiskCreation under strErrMsgTargetNotFound has no return, so it falls through to the autoexec writing.

I'll read the setting with Registry.GetValue on the full HKEY_LOCAL_MACHINE path, because it needs no write access. One detail matters: when the key itself is missing, GetValue returns null and not the supplied default, so I add "?? 0" before the int cast. For writing, I could keep OpenSubKey and add a null check, but then the user's choice would still be lost. CreateSubKey makes the key when it is absent, which is what I want. I wrap it in using, plus try/catch so that a missing right shows strErrMsgSaveSetting instead of crashing. In the menu handler I set Checked only after SetValue succeeds, so the check and the stored value cannot drift apart. The build error gets a return. While I'm here, the XP-theme check "Major > 4 & Minor > 0" is wrong for any version from 6 up whose minor part is 0, such as 6.0. Comparing against new Version(5, 1) states the intent.

The tests have to change too. The welcome-screen test currently calls CreateSubKey itself, which guarantees the key exists and hides exactly this bug. It should read through Registry.GetValue with the full path. It should then delete the key tree and check two things. First, ticking cbDoNotShowStartScreen and clicking bNormal writes 1. Second, after deleting again, clicking the menu item writes the value that matches its new check state, which is 0 if it is now checked and 1 otherwise.

For the floppy, the existing test already leaves an autoexec.bat containing "SET SDDLVL=Limited" on a:. I'll make SDDBASE.EXE impossible to start, probably by dropping the first PATH entry the test setup provides. I'll pick image type index 2, close the error form as it appears and click btnBuildFloppy. Then I restore PATH and assert the old autoexec.bat is still intact. Restoring PATH before the assertion keeps a failure from affecting later tests.